When an area hit damages several targets, the hit feedback (hit sound or marker) is unreliable. The flag that says "something was hit" reflects only the last collider checked. So if a later collider misses, an earlier real hit is lost. This affects the plane's machine gun and every other explosive or bullet weapon.

Separately, a plane pilot can drop bombs while repairing, and that should not be possible. Hit feedback should fire whenever any target in the area takes damage.

In the plane's machine gun hit handling, the code loops over the colliders near the impact point. For each one tagged BombHitbox, Tank, Plane or Turret it calls TakeDamageFromSoldier or VehicleHitBox.TakeDamage and assigns the result (negated for BombHitbox) to isHit. Each assignment overwrites the one before it, so the final value depends on collider order. A soldier hitbox followed by a second part of the same vehicle can cancel a hit that really landed. The fix is to OR each result into the flag with |=. The flag then becomes true as soon as any target reports a hit and stays true. I prefer this to breaking out of the loop on the first hit, because every collider in range should still take damage.

The same overwrite appears in TurretBullet, MineBase, GrenadeBase, PlaneBomb and RTC_Projectile, so they all get the same change. The flag starts before each loop, and I should confirm that every one of them is initialised to false. While in the plane weapons, I am also adding a check on !rs.isRepairing to the bomb fire condition, so Bombardment can't be sent during a repair. A test should put one damaging target first and a non-damaging one after it, and expect the flag to stay true.